The disk space field on the vehicle map panel shows the used amount followed by a slash and the full multi-part disk description text, instead of a short "used/total" figure. It should read as a compact used-over-capacity value so it fits and is legible.

Right now `DiskSpace` is built from `value.Device?.GetDiskSpaceUsed().ToString("0.0")`, then "/", then `value.Device?.GetDiskDescription(...)` with the localized location, total-space and free-space labels. So the second half is a long descriptive string, not a number. That text already goes into `DiskDescript` on the very next line, so it is just duplicated here. The fix is to put the device's capacity formatted the same way, "0.0", on the right side of the slash. That keeps both operands numeric and matching in style. I expect `GetDiskCapacity()` on the device to return a number, but I still need to check its units against `GetDiskSpaceUsed()`.

The null-conditional behavior doesn't change. With a null `Device`, both sides become null and the result is "/". The next line still dereferences `_vehicle.Device` directly, as the existing comment says, and I am not touching that here. A test should pin down that with known used and capacity values, `DiskSpace` becomes "used/capacity", each with one decimal place.